The Kvaser adapter wrapper has small readability problems. One local is misspelled (devOpgened). There is a stray double semicolon in Open. A redundant ternary turns a comparison into a bool it already is. The receive loop names its incoming message MSGToSend, which reads as though it were outgoing. This is part of a cleanup across the adapter code. The goal is names that say what the values are and no leftover noise, while the open, on-bus and receive behaviour stays exactly as it is today.

In the OnBus setter, Open() returns a handle, and the result is stored in a local called devOpgened using "(TXHandle >= 0) ? true : false". That comparison already yields a bool, so the ternary adds nothing. I'll rename the local to devOpened and assign "TXHandle >= 0" directly. The condition stays the same, so a handle of zero still counts as opened and negative values still count as failures. Open() also declares Handle with "-1; ;". The extra semicolon is an empty statement and can simply go.

The bigger readability issue is in ReceiverLoop. The J1939Msg built from each received frame is called MSGToSend, even though nothing here sends it. It is filled from readId and msgData and then raised through OnMessageRecieved. I'll call it receivedMsg. The PCAN adapter's read path gets the same name in this cleanup, so the two adapters read alike. I'm not touching the logic around it. Error frames are still filtered by the canMSG_ERROR_FRAME check. The payload copy still loops up to dlc, and the timestamp is still DateTime.Now. The existing comment says isExtendedMsg is left unset on received messages, and that also stays as it is.

Everything here is a local rename or a removed no-op, so no callers are affected. OnMessageRecieved and the other members keep their names. There is nothing new for a test to pin down. The useful check is that the existing paths behave the same as before. Going on bus with a valid handle should still start the worker. A negative handle should still leave the adapter off bus. A received data frame should still arrive with the same CANID, payload bytes and timestamp set, and an error frame should still be dropped.